The multi-move machining control keeps its own untyped copy of the item list views every time it is activated. It should use the strongly typed view collection that the item lists already provide. That removes the casts and the copy, and it keeps the control's view list the same as the source list.

Right now, when the control is activated, the field _Views is set to a fresh System.Collections.ArrayList. A loop then copies every entry of ItemLists.List into it. GetObjecItemView also takes its Views parameter as an ArrayList. So every place that reads a view gets an object back and has to cast it to ItemListView. The copy is also a snapshot taken at activation. If a view is added to or removed from ItemLists.List afterwards, _Views no longer matches it. Nothing in that loop filters or reorders the entries, so a plain copy adds nothing.

My plan is to type _Views as ToolWindows.ItemListViews and assign ItemLists.List directly. The GetObjecItemView parameter gets the same type. I'm assuming ItemLists.List is already that type, because it exposes Count and an indexer. I still need to confirm this, and to confirm that its indexer returns ItemListView. If it does, the casts in the lookup code can probably stay or be dropped, and Count keeps working. One thing to watch is aliasing: _Views now shares the collection instead of owning a copy, so this control must not change it. GetObjecItemView loops over this._Views instead of its parameter, and that stays as it is. A test should activate the control with several views and check that the object view is still found by SyncMoveData.UfMechUnitName.